After a register write, the status line puts the written bytes before the result, so "OK" or the error sits at the very end of a long line. The status should name the address and the outcome first, with the written bytes after. Several other status messages are also wordier than they need to be.

Today `Write` reports "Write {data} to 0x{slave} at 0x{reg}: " followed by the error or "OK". With several data bytes, the outcome ends up at the tail of the line. I'll reorder it to "Write 0x{slave} at 0x{reg}: {outcome} (wrote {data})" so the result follows the address directly. The re-read after a failed write currently calls `AppendText` on `tbox_status`. I'll instead issue a fresh `Status` that prefixes "Registers read again after: " to the current text. I still need to check what `ReadAll` leaves in the box at that point. I'll also shorten the software-reset and chip-selection messages.

Because "OK" no longer ends the line, the tests that assert `EndsWith("OK", Status)` will break. This affects the register-write test and the I2C write test in this file, plus the per-register write check in another test file. I'll switch them to `Contains(": OK", Status)`. That pins down that the outcome follows the colon, and the hex bytes in the trailing parentheses cannot match it.